The end-to-end test suites each keep their own copies of the same UI facts. The instance tests hold a private path to the map's stage buttons. They also spell out in two places what "back in the lobby" means: the room scene, with the gold label in the header filled in. Session's start-up wait repeats that same check. If the lobby header or the map layout moves, several files need the same edit and can drift apart. Shared paths and the lobby-ready condition should live in one place that every test suite reads, so a layout change is fixed once.

Right now InstanceTests declares a private Stages constant holding the checkPoint path under the map panel's scroll view. Enter and the preview test both build stage button paths from it, and so does the back-to-lobby check. The merchant-ship test and the times-over test also each wait on an inline lambda: CurrentScene is "RoomScene" and Session.Label(Session.Coins) is not empty. Session.Start waits on the same two conditions, plus MapManager's InstanceObjects being non-empty. So the meaning of "lobby is up" is written out three times, and the stage path is probably useful beyond instance tests.

The cause is that Session already holds shared UI paths (Coins, Hud, Wizard) but not these two. I move the stage path onto Session as a public const Stages and give Session a static InLobby() predicate. Because it is a static method with no arguments returning bool, I can pass it straight to s.Until as a method group. Call sites then read Until(Session.InLobby) with no lambda. Session.Start can use it too, as InLobby() && InstanceObjects.Count > 0, so the map readiness check stays where it belongs.

I could have kept a private helper inside InstanceTests. That would leave Session.Start with its own copy, so the duplication would remain. I keep the instance-specific constants Preview, Settlement and Top local, since only this suite uses them.

Some lambdas are close to InLobby but not the same, and I leave those alone. The wait after the BackBtn click in the instance-progress test checks the room scene and that the 101 label reads "0/1". It does not check the coin label, and that difference matters, so I only swap in Session.Stages there. Enter waits on InstanceScene and CurTimesLabel, which is a different condition entirely. The two Until calls I replace used the default timeout before, and the method-group call does too, so timing does not change. The other suites (tutorial, push) are moving to Session helpers in the same pass. That is separate work, and I only check that the names I add don't clash with theirs.

No new test is needed. The existing instance tests are the check. The preview test should still see stage 101 shown, "2/2" on 102, and 103 hidden, and clicking 103 should open no preview. The merchant-ship and times-over flows should still get back to the lobby after BackBtn. Every test that constructs a Session also exercises the start-up wait through InLobby, so if that predicate were wrong, every suite would fail at start-up.